In the Lordato.Utils level-loading code, calls to `Game.Instance` are now ambiguous or bind to the wrong class, because more than one `Game` type is reachable. Tutorial level loads should reliably go through the PlatformerDemo game's async loader so the project builds and levels start.

The two tutorial-loading paths in `Lordato.Utils` build a `data\\levels\\TutLvl` plus `CurrentLevel` plus `.txscene` path. They call `Game.Instance.aSyncLoad` with `StartUtils.startGameOnePlayer` as the callback and then start music. Since `Game` is unqualified, resolution depends on the namespaces and usings in scope. With several `Game` classes now reachable (there is also a `StarterGame2D.Game`), the short name is probably ambiguous or resolves to the wrong type. The one that exposes `aSyncLoad` is `GarageGames.Torque.PlatformerDemo.Game`.

I fully qualify both call sites and don't juggle using directives or add an alias. That keeps each call explicit and matches how the challenge, multiplayer, menu and trial utilities are being fixed. Nothing else in these methods changes: same path, same callback, same `PlayMusic(false)`. Other files that touch `Game.Instance` need qualifying too, though the one reading `Engine.GameTimeScale` qualifies it as `StarterGame2D.Game`. A build check plus loading a tutorial level pins it down.